Reading from a device over the serial link crashes with a NullReferenceException whenever no cancellation source for the read has been set up. Each polling loop already guards its cancellation check against a missing source, but the short wait between polls does not. Reads should work without a cancellation source, behaving as they do today when no cancel is requested, and still stop promptly when a cancel is requested.

Each polling loop in MainForm first calls ThrowIfCancellationRequested on ctsReadDeviceInformation through a null-conditional, so a missing source is tolerated there. On the next lines, though, the loop awaits Task.Delay(5, ctsReadDeviceInformation.Token) with a plain member access, which throws NullReferenceException when the field is null. The loops therefore can't run without a source, and the defensive check above them is pointless. The same pattern appears in four loops in this file, including the one where the delay comes before the first receive, and in the sibling ShineBus files that use the same field.

I'm keeping the token-based delay and only fixing how the token is obtained. I take ctsReadDeviceInformation?.Token and fall back to CancellationToken.None when it is null, so a null source means the wait can't be cancelled instead of the loop crashing. Creating a source inside each method or removing the token would change cancel behaviour, so I'm not doing either. Poll counts, num2 increments and delay lengths stay the same. The other files need the same guard, plus a using for System.Threading where they spell the fallback out. Tests should cover two cases: with the field null, a read finishes without throwing; with a source that gets cancelled during the loop, the loop still stops with an OperationCanceledException.